Addresses and phones are stored as separate Address and Phone entities that a person, practice or pharmacy points to by uid. Creating a contact means creating several objects and wiring up their uids, and reading one means joins. The owning record should hold its address and phone data in its own columns. Callers should then read Address and Phone as plain values built from those columns.

Today this test fixture builds a Person in an ObjectContext. It first creates an Address entity and two Phone entities, a home phone and a cell phone with SmsEnabled set. It then sets person.Address1Uid, Phone1Uid and Phone2Uid to their uids before handing the person's uid to PatientFactory. Address and Phone are turning into plain immutable values built from the owner's columns, with no uid and no context. So context.CreateObject<Address>() and CreateObject<Phone>() stop making sense, and the uid links on Person go away.

The fixture should therefore set the person's own columns directly. Those are Address1Line1, Address1City, Address1State and Address1Zip for the address. For the phones they are Phone1Number and Phone1Type, then Phone2Number, Phone2Type and Phone2SmsEnabled. The values stay the same, including SMS on the cell phone, so tests that check the patient's contact details keep their expectations. Person needs these column properties. The practice fixture moves to MainAddress1 and related columns in the same way, and the schema and any screens that read through uids probably need a look too. Tests should confirm that the address and both phones, along with the SMS flag, read back correctly after the save.